Each row in the reports list offers only a "Copy" action today, and it does not reach the page at all: it looks for a command on the report item itself. Users cannot open a generated report, export it as Markdown or PDF, or delete it from the list. Every row should offer View, MD, PDF and Delete, matching the page's generated item template. Each action should act on the page's reports logic for that row's report. Without these, the list shows reports that cannot be used or managed from where they appear.

The reports page builds its list in code with an ItemsRepeater whose template comes from CreateReportItem, a static method that takes nothing. Its action panel holds a single Copy button whose Command binds to "CopyToClipboard" and whose CommandParameter is an empty binding. Inside the template, every binding resolves against the realized item's data context, which is a report from GeneratedReports. So the command path looks for CopyToClipboard on the report object. That probably never resolves, and the button does nothing. The actions belong to the page's view model, not to the item.

I want one button per action: View, MD, PDF and Delete, bound to ShowReport, ExportMarkdown, ExportPdf and DeleteReport. The command parameter stays the empty binding, so each command receives the row's report. To reach the view model from inside the item, I give the command binding Source set to the page and a path of "DataContext." plus the command name. CreateReportItem therefore takes the page, and the template lambda passes this. I prefer this over ElementName or an ancestor RelativeSource. A code-built template has no name scope tied to the page, and ancestor lookup inside a repeater is probably less dependable. Binding through the page's DataContext also follows it when it changes, so rows realized before the view model arrives should pick up the commands later. A small loop over text and command pairs keeps the four buttons uniform.

This also depends on the page's DataContext being the bindable view model. OnNavigatedTo now takes Model from a ReportsViewModel. I still need to check that this view model exposes the four commands and that they accept a report as parameter. A test should realize a row and check that it shows exactly these four buttons in this order. It should also check that each button's command resolves to the matching view model command and receives that row's report.